Settings panels built on this base cannot be adapted enough by the panels that derive from them. The layout is private, so a panel cannot put a filter above the profile list. Keys do nothing useful: Enter and Escape neither apply nor cancel an edit, and Escape does not close the dialog. Profiles with errors cannot be told apart from valid ones, and a panel cannot reselect a profile by name. There is no read-only mode for views that allow only looking, exporting and printing. The dialog cannot learn the size the panel needs. Each panel also builds its numeric inputs by hand.

Right now the constructor builds a private TableLayoutPanel, mLayout, with a 35/65 split. The left cell is a plain Panel that holds only the list, and the right cell holds panelContent and textBoxNewSettingName. Nothing outside the class can reach these containers. A derived panel that wants a filter above the list would have to dig through Controls. The list drawing picks HighlightText when the row is selected and the item's own Color otherwise. That colour is fixed when the item is built, so a profile that turns invalid later cannot be marked.

For the layout, I replace mLayout with a protected CustomTableLayoutPanelBase. The left cell becomes a second protected table, CustomTableLayoutPanelList, with one column and two rows. The top row has absolute height 0 and the list sits in row 1 at 100 percent. I prefer this to swapping the plain Panel's contents later. A derived panel only places its filter in cell (0,0) and sets the row height, and the list keeps its place. I use the project's CustomTableLayoutPanel instead of the stock class, probably so the tables behave like the others in the project. I also add an explicit 100 percent row style to the base table so the single row fills the height. mLayout was private, so no derived class can depend on it, but I still need to check the rest of the file for any reference to it.

For the keys, the base class gains a virtual ProcessCmdKeyExtern. It closes the dialog on Escape, but only when something is subscribed to CloseDialogEvent. My override comes first while mInEditMode or mInNewMode is set. Enter runs buttonApply_Click, Escape runs buttonCancel_Click, and any other key returns false so the dialog keeps handling it. When not editing, the call falls through to the base. One edge case needs a look: while editing, Enter always applies. If a derived panel has a multiline text box, Enter will commit the edit there instead of starting a new line. The dialog also has to forward its ProcessCmdKey to this method and subscribe to CloseDialogEvent. That part probably lives in the dialog class and needs checking.

For errors, ProfileItem gets a settable Status with ItemStatus.Normal as the default. The drawing then uses Color.Red for ItemStatus.Errors whenever the row is not selected. A selected row still uses HighlightText, so the red disappears while it is selected. SelectFirstItemWithName walks ProfileList.Objects and compares each item's ToString() with the name. It selects the first match and calls EnsureModelVisible on it. If nothing matches, it leaves the selection as it was, and with duplicate names only the first one wins.

For the smaller helpers, SetNoEdit hides New, Edit, Copy, Delete, Import and Reset through mToolBar.Hide, which HideResetButton already uses. Export and Print are not in that list, so they stay available. BasisPanelSize exposes mBasisSize so the dialog can size itself from the panel. CreateNumericUpDown builds a CustomNumericUpDownControl with limits 0 to 9999999999, step 1, two decimals and Float validation, and keeps the identifier in Tag. It adds the control to cell (0,0) only when a table is given, so a null table is allowed. The width of 100 is only a starting value, because the left and right anchors stretch the control across the cell.

Tests should check these behaviours. While editing, Enter and Escape must reach apply and cancel and return true. Outside editing, Escape must raise CloseDialogEvent only when a handler is subscribed. An item with Errors status must draw red when unselected and highlighted when selected. SelectFirstItemWithName must pick the first of two items with the same name and must do nothing when no name matches. SetNoEdit must hide exactly those six buttons. The filter row must start at height 0 so the list's visible layout starts out the same as before.